The CDA collection interfaces, IRelatedSubjectCollection among them, still inherit the base collection contract through `HL7SDK.ICDACollection`, but that contract belongs under the `HL7SDK.Cda` namespace. Each collection interface should refer to it there so they all share one base type and the library builds consistently.

IRelatedSubjectCollection lives in `HL7SDK.Cda` and extends `HL7SDK.ICDACollection` along with the non-generic and generic `IEnumerable`. Its sibling interfaces have the same base: IRecordTargetCollection, IREALCollection, IReferenceRangeCollection, IRelatedDocumentCollection, IRegionOfInterestCollection, IRegionOfInterestvalueCollection, IReferenceCollection and IRelatedEntityCollection. They all need to point at `HL7SDK.Cda.ICDACollection`. Probably the base contract has been moved or declared in the Cda namespace, so the old name no longer resolves, or it resolves to a different type than the one implementers expect.

I'll fully qualify the base as `HL7SDK.Cda.ICDACollection` rather than relying on the enclosing namespace. That matches how these declarations already write out every base type in full, and it avoids any ambiguity if an `HL7SDK.ICDACollection` still exists somewhere. The Guid, the COM attributes and the `[DispId(-4)] new IEnumerator GetEnumerator()` member stay the same. I still need to check whether any other interfaces or implementing classes refer to the old name. A build, plus a check that each collection is still assignable to the Cda base type, should confirm the change.